Today the left panel wires its events through inline anonymous lambdas and raises its events with the null-conditional `?.Invoke` form. The other GUI controls (map, camera control panel, simple-operation window) do the same. This makes the handlers hard to find, name, set breakpoints on or read in stack traces, and it does not match the named-handler style we want across these controls. Each handler should become an ordinary named method with an explicit null check before an event is raised. Behaviour must stay exactly the same: clicks, double-clicks, context menus, tooltips and tab switching.

At present `MainLeftPanel` builds its area list, monitor tree and camera tree in code, and every interaction is an inline lambda. Some are in the constructor (the simple-operation button and tab `SelectionChanged`). Others sit inside the builders: `clickText` callers, the map button, the monitor context menu and the camera and recorder tooltip openers. These lambdas capture locals such as `item`, `group`, `row`, `unit`, `id` and `title`, and they raise events through `?.Invoke`. I want each of them to be a named private method that gets its context from the sender. Each event should be raised behind an explicit `if (x != null)` check. The same conversion runs through the map, camera control and simple-operation code.

The real work is replacing the captured locals. The natural carrier in WPF is `Tag`. I'll give `clickText` a tag parameter so that the returned `TextBlock` holds its owning item: an `AreaItem`, `CameraUnitGroup`, `MonitorItem`, `CameraItem` or `RecorderItem`. The mouse handler then casts `((TextBlock)sender).Tag`. The map button and the "ロック解除" menu item carry their item in their own `Tag`. The "画面分割" menu item needs both the monitor item and the original `title`, because `isHomeMonitor` rewrites `label` by ref starting from it. A `Tuple<MonitorItem, string>` in the `Tag` is the smallest way to keep that. The area root header needs no tag: its handler looks up `findAreaItem(currentArea())` on each click, as before, so I pass null.

The tooltip handlers are where the captured state is largest. I'll put the `DataRow` in the tree item's own `Tag` and recompute `unit` and `id` from `row["UnitID"]` and `row["LogicalID"]` inside the handler, the same casts the builders use. The sender of `ToolTipOpening` is the item itself, so no extra wrapper is needed. I still need to check that nothing else in the project reads or sets `Tag` on `CameraItem` or `RecorderItem`, since I'm now claiming it.

An alternative would be a small handler object per item that holds the captured state. That just moves the closure into a class, and it's heavier than `Tag`, which the controls already have. I'll also keep the exact order of side effects. The area text handler sets `e.Handled = true` before raising `onAreaSelect`. The unit and monitor handlers still branch on `e.ClickCount == 2`. The split handler still raises `onMonitorSelect` before it opens `MonitorStyleWindow`. The divided-event forwarder passes the window as sender, as the old `(ws, we)` lambda did. I need to confirm that `onMonitoDivided` really is a `RoutedEventHandler`, so the named forwarder's signature matches.

The explicit null checks read the event field twice where `?.Invoke` read it once. These are raised on the UI thread, so I don't expect a difference, but it's worth noting. The other null-conditional uses in this file, such as `area?.Attribute`, are not event invocations and I'll leave them alone. The tab handler must keep its `e.Source == m_Tabs` guard, so that selection bubbling up from the inner trees doesn't overwrite `m_OpenMode`.

For testing, I'd pin down a few things. A single click on a monitor raises `onMonitorSelect` with the `MonitorItem` as sender, and a double click raises `onMonitorLock`. A unit header reacts only to a double click. The area text marks the event handled and leaves the list selection unchanged. The map button and root header raise `MapChange` with the right `item.ID`. The split menu selects first and shows the right label. The camera and recorder tooltips produce the same text as before, including the recorder history lines filtered by unit and `RecIDLID`. Switching tabs updates `m_OpenMode`, but selecting inside a tree does not.